When the TDFA30203 control loads without its device, it shows the error dialog, and after that it stays stuck. Even once the device becomes available, ticking a port checkbox never reaches the device. A failed first read should not leave the control permanently unresponsive.

In TDFA30203Control's load path, `initializing` is set to true before reading F0 and F2 through CommDriver. It is reset to false only as the last statement of the try block. When CommDriver.Get throws, for example because the device file is missing, the catch shows the error MessageBox and `initializing` stays true. The checkbox handlers probably skip sending to the device while `initializing` is set, which is the usual reason for such a guard. So every later port press is silently ignored. The fix is to move the reset into a finally block so it runs on both paths. Resetting it inside the catch as well would work too, but finally is harder to miss if more exit paths appear later.

The existing test already asserts that the error dialog appears when the device is absent. I extend it: keep the control returned by bench.Show, write tdfa30203.txt with F0=00000000, and tick port2CheckBox. Then assert that CommDriver.Get("F0") reads back 00000002, which proves the press reached the device after the failed load.